Right now the video-finished callback fires as soon as a reward wall ad starts showing. Callers read that as "video watched" and may grant the reward even when the user skips or closes early. It should fire only when the user actually watches the video to the end, so rewards are earned and not given out at ad start.

At present `RewardWallAdShowSuccess` calls `onVideoFinished_(unitId, string.Empty)` right after logging. That is the show-success event, which comes when the ad appears, not when it completes. `RewardWallOnVideoAdDismissed` already receives a `converted` flag, which tells me whether the video was watched through, but it only logs that flag and then calls `onDissMiised_`. So the finish signal is tied to the wrong event. I will drop the call from show-success and raise `onVideoFinished_` inside the dismiss handler, only when `converted` is true, before `onDissMiised_` runs. That way a caller sees "finished" and then "dismissed" in that order.

I could add a separate callback, but reusing `converted` keeps the existing signature and meaning for callers. The comment above the dismiss handler needs updating to match. Callers who relied on the early finish, for example to pause audio, probably need a look. A test should show that a non-converted dismiss never triggers finish but still triggers dismiss, and that a converted dismiss triggers finish exactly once.